When the player takes on a ShenMoDian layer and its map loads, nobody is there to fight. The layer's defender never appears in front of the player, there is no pre-fight countdown, and neither side's death is reported, so the challenge can never be settled. What's wanted: on ShenMoDian's map the defender stands before the player and fights once the countdown has run. The player's own death then sends a lost result to the server, and killing the defender sends a won result, so the result shows and the player leaves the map.

Right now MapUpdated only acts on UPDATE_ENTER_MAP when InArena() holds. In that case it takes ArenaMode's baseVsPlayerAttr, places it one unit to the right of MeVo.instance, and adds it through PlayerMgr. OneHeroDeath likewise returns early outside the arena. ShenMoDian's map therefore gets no opponent and no result handling. ShenMoDianMode already holds vsPlayerAttr, and it probably also has setChallenger, CountdownArena, IsBattleEnd and SendChallengeResult, but I still need to confirm those exist with the shape I expect.

I'll pull the positioning into a static PlaceBeforeMe helper so that both the arena path and the ShenMoDian path use it, instead of copying the X/Y setup. For ShenMoDian, on entering its map (mapParser.IsShenMoDian) I reset IsBattleEnd and set the defender's ModelLoadCallBack to pass the loaded PlayerDisplay to setChallenger, so the mode can drive the fight. Then I place the defender and start CountdownArena. The ShenMoDian branch comes before the arena guard rather than replacing it, so the arena behaviour stays as it is.

In OneHeroDeath the first check is whether the dead display is the player's own, by comparing ids with MeVo.instance; if so I send result 0. Otherwise I send 1, but only when CheckPetsDeath() says the defender's side is really finished. After that the existing InArena() guard still returns. The test should cover all of this on map 62000: the defender's role and the countdown view appear, the skill deals the defender's 100, "64_2 0101" goes to the server, the result view shows, and the map-leave message 8_4 comes only after that. At the end the defender is gone and the city view is back.